Loading a saved configuration leaves the device view in a bad state. The IO-Link communication indicator stays tied to the old device model, so it stops reflecting the model the user is actually working with. The old model also keeps its connection open after it has been replaced. Saving has its own logging bug: the "configuration saved" message is written as soon as the save window opens, before any file is chosen, and even when the save is cancelled or fails. Loading should fully hand over to the new model, and the save message should be logged only after a save succeeds.

Today the constructor calls SetModel and then calls setIOLinkCommIndicator on the device by itself. SetModel rebinds the DataContext, rebuilds the tree and points PDInDataControl and PDOutDataControl at the new buffers, but it never touches the indicator. LoadConfigButton_Click swaps models through SetModel alone, so a loaded model never receives IOLinkIndControl. The control stays bound to the discarded model. The handler also never disconnects the model it drops, so that model's link to the device stays open.

The cleanest fix is to make SetModel own the indicator binding and drop the separate call from the constructor. That way every way of swapping models gets it, not just startup. I could add the call in the load handler instead, but then two places have to remember it, which is the same trap that caused this bug. In the load handler I call Disconnect on the current model before passing its Logger to the new one and calling SetModel. Disconnect logs "Disconnected" and refreshes its indication while it still holds the indicator. SetModel then hands the control to the new model and calls UpdateView, so the final display belongs to the new model. Because the logger is shared, the disconnect message stays in the same log.

For saving, Show is modeless and returns at once. The current check on configWindow.IQDevice is useless anyway: in save mode that property is the model that was passed in, so it is never null. The check always passes and logs a path that may not exist yet. I move the logging into a Closed handler, as the load path already does, and make it depend on SaveLoadPath being non-null. That only works if the window sets SaveLoadPath after the save succeeds. Right now OkButton_Click assigns it before the try, so a failed attempt followed by cancelling would still leave a path behind. I change the window to set it only on success.

Tests should check that after a load the indicator follows the new model, and that the old model has been disconnected. For saving, cancelling, a failed save then cancel, and a successful save should each be checked: only the successful save logs, and only after the window closes, with the chosen path.